The glow text sometimes computes its character size by dividing by zero. If the glow's font size rounds to zero, the glow gets an infinite or invalid character size and renders wrong or not at all. The glow should keep a usable, finite character size whenever its font size comes out as zero.

Right now RRTextGlow sets m_textMesh.fontSize to the parent's font size divided by m_sizeRatio, rounded with Mathf.RoundToInt. It then scales characterSize by the parent's fontSize over the glow's fontSize so both texts render at the same world size. That rounded font size can be zero, for example when the parent's fontSize is 0, which probably means the font's default size. Dividing by it then gives Infinity or NaN for characterSize, and the glow mesh breaks.

The smallest fix is to guard just that division. When the glow's fontSize is zero, there is no ratio to compensate for, so I copy the parent's characterSize as it is. That matches the parent when both are at the default size. I am not clamping fontSize to at least 1, because that would quietly change the size the glow renders at. A test should check that a zero font size gives a finite characterSize equal to the parent's. It should also check that non-zero cases keep the old scaling.